When a password change is sent and the server refuses it because it does not recognise the session token, the app should not crash. The user should see the Change Password alert explaining the failure, and the app should keep running so they can carry on.

The scenario begins with a parent logged in with remember-me on, who opens Change Password and fills in a matching new password and confirmation. The server then forgets every token before Change Password is tapped. The server's reply is therefore a refusal. The app probably does not handle that refusal on the change-password path, so the response falls into code that expects success or throws, and the phone ends up showing that the app stopped. The exact call site in the app still needs a look. I would rather catch the refusal where the request is made and show it through the app's usual alert than add a global guard, because the login screen already handles its own errors this way.

The test should clear Server.State.Tokens under the lock, tap Change Password, and check two things: the screen contains "*** Alert: Change Password ***" and does not contain "The app stopped".